When a specific extension version is requested and that version is not the newest published release, the updater never finds or installs it. Pinned versions must be honored so that users get exactly the version they asked for, not silently nothing.

The updater asks the feed client for extensions with includePreviewVersions false and latestVersionOnly true. It then keeps only entries whose name is in extensionsToBeInstalled with a non-null version that equals e.Version. Because the feed hands back only the newest release of each extension, a pinned older version can never match, so it drops out of the download set. That is the cause: the version filter runs against a list that has already been reduced to latest-only.

I'll pass latestVersionOnly: false so every non-preview version reaches the Where and the exact-version match can succeed. Preview versions stay excluded. The comment notes that entries with no known version fall back to the latest, so that later path probably now sees several versions per name and needs a look to confirm it still picks the newest. A test should pin an older non-preview version and check that exactly that version gets selected.